The mini-game config holder has misleading names. The info panel's own position, read from the infoPanel "pos" attribute, sits in a field called scorPos. The score position, read from "scorePos", sits in a field called scor. The field holding the current mission's name is called m_ScenceName, although it is filled from the mission, not a scene. This makes the layout code easy to wire up wrongly and hard to read. I want names that say what each value is. Behaviour, the XML format and the parsed values must stay exactly the same.

Today the info panel section of the mini-game XML parsing reads two coordinate pairs. The infoPanel "pos" attribute goes into m_miniGameInfo.scorPos, and the "scorePos" attribute goes into m_miniGameInfo.scor. The first name suggests a score position but holds the panel position. The second is a clipped word that says nothing. Anyone placing the score label has to read the parser to know which is which. Separately, F_InitMiniGame stores m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.name in m_ScenceName. GetMiniGameXml then passes that value to F_GetStringInResPack to load the "GameSet" resource. The value is a mission name, and "Scence" is also a misspelling.

I'll rename the two public fields to InfoPos and ScorePos, so each matches the XML attribute it comes from. I'll rename the private field to m_MissionName. I could instead rename the XML attributes, or keep the old fields and add better-named properties beside them. Either would touch the config files or leave two names for one value, so a plain rename of the C# members is the smallest clear fix. The attribute strings "pos" and "scorePos" stay as they are, so existing GameSet resources keep loading unchanged.

In the point-sort branches for Selectlimit/SelectSame and SelectMutli, the split result goes into a temporary array that is used once, and one of them is named lisitString. I'll pass the Split result straight into the List<string> constructor. That produces the same list of strings and drops the awkward names. m_SelectMax and the SelectMutli setup of V_LeftPicks and V_LeftMutil are untouched.

m_MissionName is private, so only this class needs updating: the assignment in F_InitMiniGame and the use in GetMiniGameXml. InfoPos and ScorePos are public fields on the mini-game info type. Any view code that positions the info panel or score label through scorPos or scor probably reads them and must be switched to the new names. I still need to search the project for those identifiers, since a missed reference is a compile error rather than a silent bug. I also need to keep the mapping straight: whatever used scorPos must now use InfoPos, not ScorePos, or the panel and score would swap places. The same tidy-up fits similar names elsewhere, such as V_JackPotValue, the Dragons mission split variables, and generic parameter and local names like List and nodeList. I'll handle those in their own files alongside this.

Nothing functional should change, so a test should load a GameSet resource and pin down that InfoPos equals the "pos" pair and ScorePos equals the "scorePos" pair. It should also confirm that m_PointSort and m_SelectMax come out the same for each select game type. Beyond that, the build compiling cleanly and the info panel rendering where it did before are the main checks.